In the job tests, the helper that launches the scene with the server running and fills in the retailer's email and password takes a password argument. Every caller passes the same correct password. The parameter is noise and suggests the password varies when it never does. The helper should always enter the standard credentials for retailer R1001, and the tests should read more simply as a result.

Right now StartAndEnter(string password) starts the scene with the server, types "R1001" into TextEmail, and types whatever it is given into TextPassword. All three callers visible here pass "pass1001". That covers the Return-key login test, the stopped-server reload test and the test-print test. A password that never varies belongs in the helper. I'll drop the parameter and hard-code "pass1001" beside the already hard-coded email, so the helper reads as "enter the known good retailer credentials." Keeping an optional parameter with a default would leave the same false suggestion that callers vary it.

Other tests in the class that need a wrong or empty password probably type it themselves instead of going through this helper. I still need to check that no other call passes a different value, since any such call would stop compiling. The test named RetailerLogsInByReturnAndIsRefusedAWrongPassword actually asserts a successful move to SceneName_GameSelection with ID 1001. Its name is misleading, but that is separate from this cleanup. Behaviour is unchanged, so the existing assertions should pass as they are and no new test is needed.